On a fresh setup the program stops before it ever polls the IEEE1888 server. Writing the shift_jis log throws when the encoding is unavailable or when the data_log folder has not been created by hand. The latest-readings file likewise needs its server_data folder to exist already. Startup should work without any manual folder preparation.

At startup the code opens a StreamWriter on Constants.AbsLogPath using Encoding.GetEncoding("shift_jis"). Each timer tick opens that log again and also a second writer on dir + Constants.SaveFileName, in overwrite mode. A comment already admits that data_log must exist under the working directory or the program throws. The runtime probably only ships a small set of encodings, so GetEncoding("shift_jis") fails unless the code-page provider is registered. That call is used at startup and again on every tick.

My plan is to register CodePagesEncodingProvider.Instance once, at the top of initialisation, before any writer is opened. Then every later GetEncoding call works. I also call Directory.CreateDirectory on dir + "/data_log" before the startup log write, and on dir + "/server_data" before sw2 is opened. CreateDirectory does nothing when the folder already exists, so no existence check is needed. I am assuming AbsLogPath and SaveFileName point into those folders, and that still needs confirming. A test should start from an empty working directory, then check that both files are created and that Japanese text survives as shift_jis.